Loan account type references are inconsistent across the code base. Different modules name the same loan base type in different ways: BaseTypeEnum.Loan, baseLoan, enmLoans, BaseAcTypeEnum.Loan, ACBaseTypeEnum.Loans, eAccountBaseType.Loan and others. In the daily transactions data layer, the customer-due warning still uses the old loan member. That includes the check for other loan, advance or locker accounts and the loan/advance due query. The warning logic should refer to loan accounts by the same canonical base type name that the rest of the project is moving to. That way the loan-due warning keeps identifying loan rows correctly and the modules agree on one name.

This routine first counts the customer's other accounts whose basetype is Advance, Loan or Locker. It excludes the current acno. If any exist, it runs a union of two ungrouped SUMs. The first is loan overdue5 amounts, tagged with the loan base type value. The second is absolute advance currentbd amounts, tagged with Advance. Both skip accounts with status 9. It then looks at each row's Basetype in a Select Case and builds the "Loan Account Due" or "Advance Account Due" warning text. The loan member is used in three places: the count filter, the literal basetype tag in the first half of the union, and the Select Case branch.

Elsewhere the loan base type is being standardised on BaseTypeEnum.LoanAccounts, alongside Advance and GeneralLedgerAccount. So I switch all three loan references here to LoanAccounts. They must change together. The SQL tag and the Select Case have to use the same enum value, or a loan due row would fall through without a warning. Advance and Locker stay as they are. I am not touching the query shape, the status-9 filter, or the way Val turns a NULL sum into 0 and skips it. Those behaviours are fine. A broader refactor, for example pulling the union into a shared helper, would go beyond a naming alignment.

I still need to confirm one thing. LoanAccounts has to carry the same underlying number that the accounts.basetype column stores for loans. Otherwise the count would miss loan accounts, even though the SQL text compiles. Once the old member is retired, any remaining users of BaseTypeEnum.Loan should fail to build, which makes stragglers easy to find. A test should cover two cases. First, a customer with a second loan account that has overdue5 above zero gets the loan due message with the amount formatted to two decimals. Second, a customer with only an advance balance gets only the advance message.